The GameManager loads many configs (equipment, ships, weapons, active skills, buildings), and each knows how to write itself as a CSV row under its class's header. But there is no way to see that export for the data the game actually loads. Someone who wants to check the tables has to write code. I want the host to print every loaded config list as CSV from the command line, as `csv`. The export test should then check that output against the real game data, not against configs built by hand, so that a column mismatch in any shipped config gets caught.

Today the export test takes a few configs from a GameManager built by `GameSetup.GameManager()`: armor 101 through `GetEquipConfig` and ship 201 through `GetConfAssetShip`. For the weapon, the spawn-at-self skill and the heal skill it builds throwaway ScriptableObjects in code, filling one level each for the weapon and the spawn skill. `Row` splits the class's `CvsHead()` and the config's `CvsData()` into cells, asserts the two counts match, and zips them into a name-to-cell dictionary. That proves the column code works on objects I built myself. It says nothing about the configs that ship. It also doesn't exercise any path a user could run to get the CSV out.

The host is getting a csv subcommand that walks the GameManager's public fields. For each enumerable of `ICsvData`, it prints a "# fieldname" line, then a header, then one row per config. The header comes from the first config's class, or from the nearest base class that declares a static `CvsHead`. That is how every active skill ends up under the spawn skill's header. The test should drive that same code through `Host.Csv` into a `StringWriter` after `Flow.StartToMainMenu()`. Then the test and the command line check one output. I prefer that to calling each getter on the GameManager: a new list or a new config class gets covered without touching the test.

To read the output, I give `Row` an overload that takes a raw line. The `ICsvData` version becomes a thin wrapper, because the hand-built tower still uses it. I keep the tower case: its name contains a comma and its price is a compound value, which tests the quoting that real data may not hit. The parser splits on '\n', drops empty entries and trims a trailing '\r' so Windows line endings don't leak into the last cell. A "# " line clears the current header, the next line becomes the header, and every line after that is a row parsed against it. Because each row goes through `Row`, the cell-count assertion now covers every loaded config. The heal skill's padding under the spawn header is the case most likely to break it.

A lookup helper finds a row by its "ID" cell with `Single`. That assumes IDs are unique across all lists. The values I assert (101, 201, 401, 501, 502, 702) suggest the ranges are separated by type, though I should confirm against the data. The host keeps a set of configs already printed, so a config reachable from two fields is written only once. Without that, `Single` would fail on duplicates. Lists whose configs have no `CvsHead` anywhere up the hierarchy get skipped, which is the right behaviour for an export.

The assertions pin down real values from the data. Armor 101 is named 星际护甲 with type Body. Ship 201 is 护卫舰, and its per-level tech attributes are formatted "HpMax:20;AttackPower:3". Weapon 702's attributes are joined with ';' in a fixed order. Skill 501 reports SpawnAtSelf, with its tech levels as colon-separated fields and a trailing colon. Skill 502 reports HealAllBuildings under the same header. Building 401 is 兵营 with 1000 for its per-level health. These replace the old synthetic weapon and skill checks, which I drop.

Outside the test, the host needs `Csv`, the program needs the csv case and an updated usage line, and `using System.Linq` is needed for the `Select` and `Single` calls. The exact strings I assert should be checked against the asset data before I rely on them.